On a non-stock length material cost that has no handle loaded, reading IsStocked or IsUsedForCosting throws an exception. Callers that only want to check these flags should get a plain false when no handle can be found, not a crash.

Right now both the IsStocked and IsUsedForCosting overrides on NonStockLengthMaterialCost dereference _handle directly. The comment even says it throws if no handle has been loaded yet. Any caller that checks these flags before the handle exists, or when it can't be resolved, gets an exception instead of a usable answer. The class already exposes IsValid. I'm assuming IsValid reports whether a handle is available, though that still needs a look. So the simplest fix is to short-circuit on it, so a missing handle reads as false for both properties.

I prefer this to throwing a clearer exception. Both properties are boolean queries, and "not stocked, not used for costing" is a sensible answer for a cost with no backing handle. I'll update the comment to describe the new behaviour. If IsValid has side effects, for example loading the handle lazily, the second read of _handle still works. A test should pin down that both properties return false with no handle, and that with a valid handle they still mirror the handle's values.